The drop-down coded steps wrap each page element in an explicit cast to HtmlControl before calling Focus or Click. This is noise that makes the steps harder to read. The calls should be written plainly, and the steps must behave exactly as they do now.

GST_Data_Entry_CodedStep casts Status_DD_TB to HtmlControl and focuses it. It then presses ControlKey, sleeps 900 ms, casts Status_DD and focuses it, and sends Enter held 150 ms once. The casts add nothing if these elements are already typed as HtmlControl or a subtype that exposes Focus, which is probably the case. I still need to confirm that in the page element definitions. If any of them is declared with a looser type, dropping the cast will not compile. I also want to check whether a subtype declares its own Focus or Click with `new`. If it does, calling through the declared type could bind to a different member than the cast did.

I am only removing the casts. I am not retyping the elements to something more specific, because that would be a wider change than this cleanup needs. The key presses, the sleep and the Enter timing stay as they are. The ItemCode step's Click(false) on Status_DD_TB0 gets the same treatment so the two samples read alike. A clean build is the main check. Replaying both steps should show the same elements receiving focus or the click, and the same keys arriving.